The Firebird migration test fixture turns connection pooling off just so it can drop its throwaway database at teardown. That makes the tests unlike real use, where pooling is on. Tests should run with default pooling and still clean up the temp database reliably.

The fixture builds a connection string for a uniquely named temp database file and sets Pooling = false. It creates the database and wraps it in a TransformationProvider. In Dispose it disposes the provider and then calls FbConnection.DropDatabase. Pooling is probably disabled because a pooled connection stays attached after the provider is disposed, and then the drop fails on the open attachment. That also means the tests never touch the pooled path that production code takes.

I'll remove the Pooling setting so the default applies. In Dispose I'll call FbConnection.ClearAllPools after disposing the provider and before dropping the database, so no idle pooled attachment blocks the drop. ClearAllPools is wider than clearing one pool, but each test has its own database and the call is cheap, so that's fine. The other provider fixtures that set Pooling = false still need a look to see if they should follow. The test to rely on is that setup and teardown keep passing repeatedly, with no failure dropping the database.